When the copper infrastructure setup form is confirmed with OK, the cleanup routine Beenden runs twice. The first run comes from the OK path, and the second comes when the form's closing event fires during Close(). Beenden should run exactly once no matter how the window is closed: with OK, with Cancel, or by closing the window.

Right now FormSchliessen saves the window position, calls Close() on m_FormKupferInfrastrukturEinrichten, and only afterwards sets the field to null. Close() raises FormClosing synchronously. FormKupferInfrastrukturEinrichten_Close handles that event and calls Beenden unconditionally. So after OK, Beenden runs again from inside Close(), even though the OK path has already done its work. The doc comments even describe this double run as expected. Cancel and the window's close button only reach Beenden through the handler, and for them the field is still set, so they need to keep working.

The fix uses the field itself as the marker for "closing is already being handled". FormSchliessen copies the reference into a local, clears the field, and then calls Close() on the local. The closing handler calls Beenden only when the field is still non-null. I prefer this to adding a separate boolean, because the field is already meant to be cleared after closing, and clearing it a step earlier costs nothing. One thing I need to check is whether Beenden, or anything the handler reaches, relies on m_FormKupferInfrastrukturEinrichten being non-null. If Beenden itself calls FormSchliessen, the null check also stops the recursion. A test should pin down that OK leads to one call to Beenden, and that Cancel and the close button each still lead to exactly one.